The credit side of the reports has no test coverage. When billing records a credit on an invoice and a client pays part of it, three things should hold. The pending-credits report should show what is still owed. The paid-credits report should show the payment with the client's full name. The cash-box balance for the day should list that payment against the client. We want a test that pins all three down against the database, so that changes to the report queries can't quietly break what the front desk sees about money owed and collected.

The report tests in this class already create a client and an invoice with helpers such as NuevoCliente and NuevaFactura, then check what InformeBll returns. Nothing yet sets up a credit. So GetPendingCredits, GetPaidCredits and the credits list inside GetCashBoxBalance have no test. A credit comes from billing as three linked rows: gim_creditos with the full value and the amount paid so far, gim_pago_creditos for the payment itself, and gim_detalle_pago_credito joining the payment to the credit. I insert all three directly through AbstractEntityDataContext rather than going through a billing flow. That keeps the test about the reports and not about invoicing.

I use one number drawn at random, between 400000 and 449998, as the credit number, the payment number and the detail keys. This keeps the rows from colliding with data left by other runs and keeps the joins simple. The credit is 50000 with 20000 paid today, so the pending report should give 30000. That shows it returns the remaining balance and not the original value. The payment's pag_usuario is set to the same user id I pass to the report calls, because these reports probably filter by user. The dates use DateTime.Now and the reports are queried for Hoy to Hoy, so a run close to midnight could probably miss.

The test should check three things. The pending report returns a single row for this client with creditValue 30000. The paid report returns a single row whose clientName is the first and last name joined with a space. The cash-box balance contains a credit entry whose clientId matches the client and whose payValue is 20000. I use Contains for that last check because the balance covers the whole gym for the day, so other entries may be present.